Exporting a mesh to OBJ ("saveobj") and importing it back ("loadobj") depends on the machine's locale. On a system that uses a comma as the decimal separator, such as German, exported numbers come out with commas, so the file is not valid OBJ. Importing expects the same local format. Exported faces also flip orientation on every other triangle of a strip, which breaks normals and backface culling in other tools. OBJ output should always use a dot as the decimal separator and keep face winding consistent. Both commands should behave the same under any locale.

Today the OBJ export writes v, vt and vn lines through a format call that uses the current culture. The import parses coordinates with Convert.ToSingle, also without a culture. On a de-DE machine, 1.5 becomes "1,5". That is invalid OBJ, and in a round trip each side silently depends on the other using the same locale. The fix is to pass CultureInfo.InvariantCulture to both the write and the parse. The tests only need to pin down that behaviour, so they must run under a comma-decimal culture and still expect dotted output.

The test file already compares exact OBJ lines, such as "v 1.5 2 -3.25 ", so these fixtures are ready for it. I plan to add a small helper that switches CultureInfo.CurrentCulture to de-DE, runs an action, and restores the old culture in a finally block. The restore matters so the culture does not leak into other tests. I wrap the saveobj call in the body test with it. In the round-trip test I wrap only the loadobj call. That way the test checks that parsing ignores the locale, and the later saveobj under the default culture still gives the same lines. An alternative is to set the culture for the whole test class, but that hides which step the test is about.

The same test also covers the winding fix. The faces come from a triangle strip, and every odd-indexed triangle has reversed orientation. The exporter needs to swap the first two indices when j is odd. The expectations change to match: the second face of group 0skin becomes "f 4/4/4 2/2/2 3/3/3 " instead of "f 4/4/4 3/3/3 2/2/2 ". The single face in 1cloth changes in the same way. The first face, "f 3/3/3 2/2/2 1/1/1 ", stays as it is. I rename the test so its name says it checks winding and the decimal point.

One edge case is degenerate strip triangles. They are skipped, but j still advances, so parity follows the strip position rather than the count of faces written. The expected lines should keep showing that. The readers that are never disposed, in the EMZ constructor and the OBJ loader, probably also need `using`, so that a round trip in the same test can reopen files.